The `SceneryController` `Update` method looks up the runner camera by name twice when it handles the starry sky, once to position sky elements and once to read the background colour. This repetition is untidy and easy to get out of sync. The lookup should happen once per frame, with identical positioning and star-colour behaviour for the sun, moon and starry sky.

Right now `Update` scrolls the material offset. For the sun, moon and starry sky it calls `GameObject.Find("Runner_Camera")` and keeps the element in view. The moon is shifted left by `_orthographicSize`, and sun and moon are raised by half of it. For the starry sky it then calls `Find` a second time to read `camera.backgroundColor` and lerp the star colour. So the starry sky does two identical name lookups every frame. The same camera reference is also fetched in two different forms, once as a `Transform` and once as a `GameObject`.

I'll do one lookup at the top of `Update`, hold the `GameObject`, and use `camera.transform` and `camera.camera` from it. The catch is that the lookup now also runs for scenery elements that never use the camera. It's one extra call per frame for those elements. Caching the reference in `Start` is the obvious alternative, but the camera might not exist yet when each scenery element starts, and I don't want to assume that. If the camera is missing, the reference is only used inside the sky branches, as before, so other elements are unaffected. A test should check that sun, moon and sky positions relative to the camera are unchanged, and that star colour still tracks the background brightness.